The maintenance screens set the editing state with inconsistent names for the same state: Actualizar, Modificar, Modificando and Editar for editing, and Insertar, Crear and Nuevo for a new record. Each screen should use one shared set of state values so the states behave the same everywhere.

In this control, selecting a record calls _restcolmodel.GetEntity(filtros), then sets ESTADO.CambiaAEstado with Actualizar and rebinds the fields through RefrescaContextos. The new-record path focuses UCArtDescripcion.lngArticulo, refreshes the contexts and sets Insertar. Other controls use Modificar, Modificando and Editar for the same editing state. For a new record they use Crear or Nuevo, and for the idle state Nada, Todo or LimpiaDatos. The toolbar and state logic then depend on which control is active. The enum is probably moving to a single vocabulary of EDITANDO, NUEVO and NULO, which already matches the EDITANDO and NUEVO labels another screen passes to BB.MostrarEstado.

Here I only swap Actualizar for EDITANDO and Insertar for NUEVO. The calls keep their place and order. Aliasing the old names in the enum would leave the split in place, so every control has to move in the same step or the build breaks. Any remaining uses of the old names across the project still need a search. A test should check that selecting a row yields EDITANDO and creating a record yields NUEVO.